The settings lookup form is hard to read. Local variables holding selected row indexes have meaningless names: chb and course in the details selection handler, and subItary in the saved-times handler. The inline event delegates take parameters named a and k. Someone reading the code cannot tell which index belongs to which grid, and that matters because one handler reads rows from both grids. I want the names to say what they hold. Behaviour must stay exactly the same: same queries, same parameters, same grids read. The point is that later fixes in this form are easier to make and check.

OnDetailsSelectionChanged gets the selected row of DetailsGrid into a variable called chb and returns early if it is -1. It then gets the selected row of SavedTimesGrid into a variable called course. It uses both indexes to bind the :TIMEDATA, :control and :SETTINGFILES parameters of the SUBORFILES query. The SavedTimesGrid.SelectionChanged delegate does much the same with a variable called subItary and binds :TIMEDATA before filling DetailsGrid. Nothing here is broken. The problem is only that chb, course and subItary say nothing about which grid they index. The first handler mixes two row indexes, so a reader can easily bind a DetailsGrid cell using the SavedTimesGrid row.

I'll name each index after the grid it comes from. The DetailsGrid row becomes detailsRow. The SavedTimesGrid row becomes timeRow in both places, because both fetch the same kind of thing: the currently selected saved time. Using one name for the same concept in two handlers makes the link between them obvious. The inline delegates on SavedTimesGrid.SelectionChanged, DiscardButton.Click and Load declare (Object a, EventArgs k). I'll change these to (Object sender, EventArgs e), which matches the signature of OnDetailsSelectionChanged and the usual .NET convention.

I considered a deeper cleanup of these handlers. The delegates could become named methods, and the repeated "get row, bail on -1" pattern could move into a helper. The SQL and the AdoSQLite setup could be shared too. I'm not doing that here. This work is a pure rename and should be trivially reviewable. Mixing in structural changes would hide any accidental behaviour change.

Renaming the delegate parameters to sender and e needs a check for shadowing. A C# anonymous method cannot declare parameters that clash with locals or parameters of the enclosing method. These delegates are attached inside what is probably the designer-style initialisation method. If that method itself had parameters or locals called sender or e, the compiler would reject the code. I still need to look at the enclosing method's signature to be sure, and building the project will confirm it. None of the delegate bodies use a or k, so no references inside them change. In OnDetailsSelectionChanged, every use of chb and course has to be replaced, including the DetailsGrid[0,chb] spot that lacks a space after the comma. Missing one would leave a compile error, not a silent bug, so the build is a good check.

The existing comments stay as they are. This includes the note that the saved time is read from the other grid, and the note that an empty result makes Rows[0] throw. Nothing in this work changes that throwing behaviour. The -1 guards keep their exact conditions, and no query text changes.

No new unit test is really needed for a rename. The check is that the project compiles and that the form behaves as before. Selecting a saved time should fill DetailsGrid for that time. Selecting a detail row should run the SUBORFILES lookup with the saved time still selected in SavedTimesGrid. If there is an existing UI smoke test around this form, running it covers both handlers.